The general display-state enum uses two vague members, `Accueil` and `Affichage`, for the home/provider-selection screen and the main view. They are easy to confuse with other states. The states should be renamed so each says which screen it means, with behaviour unchanged.

In `ManagerConfigurationPageVM`, selecting a project and changing the selected source both set `cpm.EtatVisualisation` to `Affichage`. Going back to project selection sets it to `Accueil`. These names say little. "Affichage" could describe almost any state, and "Accueil" does not say it is where a provider gets picked. Readers probably have to trace the bindings to learn what each one shows. I am removing the two members from `EnumEtatVisualisationGeneral` and using the existing `VuePrincipale` and `VueAccueilSelectionProvider` in their place. I am not adding aliases, because removing them outright keeps one name per state and lets the compiler flag every old use.

Removing the members breaks everything that still references them. The views, converters and XAML triggers that compare against these values probably need updating too, and string-based XAML references will not fail at compile time, so I will search for them by hand. Any code that relies on the members' numeric values is worth checking as well, since the enum's ordering shifts. A test should pin down that selecting a project or a source puts `cpm` in `VuePrincipale`, and that going back puts it in `VueAccueilSelectionProvider`.